Disposing an sqlite3 connection handle does nothing to the native connection today. The database stays open and keeps its file locks, so other connections to the same file keep getting SQLITE_BUSY. Disposing the handle, or letting it be finalized, should close the connection and release its lock.

The sqlite3 class derives from SafeHandle, but it does not yet provide the release logic a SafeHandle needs. Its NoInlining hooks are empty, so nothing frees the native pointer that sqlite3_open hands back. I'll give it a private parameterless constructor calling base(IntPtr.Zero, true), so the marshaller can build it for out parameters and it owns the handle. IsInvalid is true when the handle is IntPtr.Zero. ReleaseHandle calls sqlite3_close_v2 through a DllImport on "sqlite3". I pick close_v2 over plain close because it defers the close when statements are still open instead of returning SQLITE_BUSY, and a failed release here can't be retried. I still call dispose_extra afterward so that hook runs, and I return whether rc is 0.

The test should open two connections to one temp file. The first takes an exclusive lock, and the second gets SQLITE_BUSY. After disposing the first, the second's write should succeed. I also need System imported for IntPtr.